The annotation color code is hard to follow. It picks a rectangle's interior fill from IC and other annotations' line color from the "rg" operator in DA. That logic is packed into one dense ternary that builds an empty array for cases that never use it. I want it restated so each case reads on its own, with every annotation coming out exactly as it does today.

Right now both colors start from `color`. A RECTANGLE with an IC entry then gets its FillColor from IC. After that, one ternary yields an empty array for rectangles or a missing DA, and otherwise the split DA string. `Array.IndexOf` looks for "rg", and when it sits at index 3 or later, the three preceding tokens, parsed with the invariant culture, become LineColor. The rectangle exclusion is buried inside the ternary, so a reader has to trace the empty array to see that rectangles never touch DA.

I'll make it an if / else-if: the IC branch for rectangles, and a DA branch only for non-rectangles with DA present. The cases split cleanly. A rectangle without IC enters neither branch, just as the empty array gave nothing before. A non-rectangle never had IC applied. A DA without "rg", or with it before index 3, still leaves LineColor at `color`. I'll keep the parsing and the `rg >= 3` bound as they are. The companion test file is also being tidied so PDFs get built through one shared helper. Tests should pin these outcomes: rectangle fill from IC, non-rectangle line color from DA, and rectangles ignoring DA.